The SelteTia helper that scales density-independent sizes to screen pixels is called pxToDp. That name says the reverse of what it does. Its own doc comment says it converts density-independent pixels to screen pixels, and it multiplies by the display density. Every caller, such as the time-and-geo stamp band, the navigation window hit test and drawing, and the column container spacing, reads as if it were converting the wrong way. This misleads anyone who maintains the drawing code and invites bugs. The helper's name should match its behaviour, and the doc comments that mention it should agree. On-screen results should stay exactly as they are.

The helper in SelteTia returns (int)(fDp * Density + 0.5f). It takes a value in dp and gives the nearest whole screen pixel. The parameter is already called fDp, and the summary already says "density-independent pixels to screen pixels", but the method is named pxToDp. In DrawTimeAndGeoStamp, every call gets a pixel value: the 15 dp text size, the 50 dp translucent band height, and the 10, 30, 12, 20 and 150 dp text offsets. The summary above that method even says sizes "go through pxToDp" to scale with the screen. So the behaviour is right and only the name is wrong. A reader who believes the name might "fix" a call site by dividing, or might wrap values in a second conversion.

I'll rename the method to dpToPx and leave its body untouched. I could add a new dpToPx and keep pxToDp as a forwarding alias, but that leaves the misleading name around to be picked up again. All the call sites I know of change with it anyway. A real px-to-dp inverse is not needed, because nothing here converts that way. Since the method is public static on a partial class, the compiler will flag any caller I miss. Still, I should search the whole project for pxToDp, including in comments, to catch every reference and stale text like the DrawTimeAndGeoStamp summary.

Other callers to update are the 250 dp navigation window (both the tap hit test and picNav_Paint), the label margins and pens, the 80 dp scaled arrow bitmap, and the one-dp unit in the column container layout. The rounding stays the same, so every pixel value stays the same and nothing should move on screen. A useful test would pin the conversion itself. With density 2, dpToPx(15) should return 30. With density 1.5, dpToPx(1) should return 2, which shows the +0.5 rounding. That makes the direction of the conversion explicit, so the name can't drift from the behaviour again.